The driveway name lookup on the parking-space form asks for driveway marks under an object type that no longer matches how driveways are stored. As a result, driveway names may not be filled in. The lookup should read the same driveway marks that the other driveway screens now read.

FillDrivewayName sets _Project.ObjType to DrawingObjectType.DrivewayLine, then calls GetMarkObjDetails and works with the rows it gets back. The marking object types are being consolidated elsewhere. The driveway form now queries and filters on DrawingObjectType.Driveway instead of DrivewayName, the drawing-bound check uses DrawingFile, and the room forms use IsRoomLink and IsRoomLinkOpening. Because of this, DrivewayLine is probably no longer the type the driveway rows are filed under. I switch this form's lookup to Driveway so it matches the driveway form, rather than keep the old name working through an alias. That keeps one type per concept.

The comment near the top of the form explains that FillDrivewayName changes ObjType, so later lookups reset it to MarkingParkingSpace. That comment names DrivewayLine, so I update it to say Driveway. The reset itself stays as it is. I still need to check whether any remaining code or any RowFilter in this file compares ObjectType against the old name. A test should confirm that driveway names are filled when Driveway marks exist. It should also confirm that the next lookup still returns the parking-space rows.